The stage timings split 2D drawing between two buckets, `Ui` and `Hud`. The shell, the developer console, the title HUD and the debug overlays all go to one or the other. That makes the perf panel's breakdown confusing, and the names are terse. All of this 2D overlay work should be reported under a single, clearly named user-interface stage.

Today the shell pass and the developer console call `BeginStageTiming(RenderStage.Ui)`. The title HUD and the debug overlays open `RenderStage.Hud` instead: the bone marks, the sun gizmo, the debug overlay and the perf panel. All of these are 2D passes over the finished frame, so two buckets split one cost, and neither name says much. I am folding both into `RenderStage.UserInterface` and updating every call site, including the capture path that ends a stage and reopens the UI stage.

I am renaming rather than just redirecting `Hud` callers to `Ui`. The same sweep gives other terse names fuller ones: `DepthState.Enabled` becomes `TestAndWrite` and `BlendMode.Alpha` becomes `AlphaBlend`. The old enum members probably need removing so that stale uses fail to compile. The perf panel lists stages from `StageTimings()`, so its labels probably need a look. A test should check that the HUD and the console both accumulate into the one UserInterface stage.